The friend screen's three tabs each pass a bare number (1, 2 or 3) to the click callback. The controller then compares against the same numbers. That makes it easy for the view and the controller to drift apart. I want each tab identified by a meaningful name that both sides share, with behaviour unchanged.

Today FriendTabObjectView's OnFriendListClick, OnFriendSeachClick and OnFriedRequestListClick call click_btn with 1, 2 and 3. FriendController's tab handler branches on kind == 1, 2 or 3 to pick the head message and the sub-controller. Nothing ties those numbers together except convention. A reader of either file has to cross-check the other to know which tab is which. I'm giving FriendModel named tab constants, TAB_FRIEND_LIST, TAB_FRIEND_SEACH and TAB_FRIEND_REQUEST, and using them in both places. That keeps the mapping next to the model, the same way ShopModel is getting its menu and gatya constants.

The values must stay 1, 2 and 3. Other code, such as a default-tab selection, may still pass literals, so I still need to search for remaining uses. I keep the existing "Seach" spelling so the name matches SCENE_FRIEND_SEACH. A test should confirm that each tab click still shows its own layer and head text.